When a Kip purchase fails with a 429 or any 5xx status, the refusal is reported as RateLimited. This lumps real server failures in with throttling, so screens can't tell the buyer the server broke. These statuses should report a server failure instead.

Today KipOutcomes.Buy checks the status before the body. Any non-2xx status, or a body that KipBuyAnswer.Parse cannot read, gives a refusal with no answer. A 429 or any status of 500 or above becomes RefusalKind.RateLimited, and everything else becomes Failed. So a 503 reads as rate limiting, which is wrong for most 5xx answers. Other parts of the project are moving toward naming server failure separately, for example the Server flag on the garden read. I want to use RefusalKind.Server for this branch and keep the condition as it is. That means 429 also reads as Server. I'd rather not split 429 back out here, since the branch already groups them.

The comment example needs to say 503 reads as Server. Before relying on RefusalKind.Server, I need to check that it exists, and that nothing still looks for RateLimited from Buy. Tests should pin down that 429, 500 and 503 give Server, that 404 gives Failed, and that a 2xx with an unreadable body gives Failed. "bought" and "owned_already" should still succeed. Any other result should still go through RefusalOf.